In the coin magnet's overlap cast, the loop calls its rigidbody variable `c`. That says nothing and is hard to scan. Give it a descriptive name so the pickup loop reads clearly, and keep the behaviour exactly the same. This goes with the other naming cleanups in the magnet and spawner code.

The cast runs Physics.OverlapSphere at the object's position with radius and castMask, then walks the results backwards. For each collider that has an attached rigidbody whose gameObject is active, it sets the layer to 18 and raises coinPickedUp with that rigidbody. The layer change takes the coin out of the layer-23 mask, so later casts skip it and each coin is reported once. The only problem is readability: the one-letter local `c` hides what the loop is working with.

I'm renaming `c` to `coin` in the declaration, the null and activeSelf checks, the layer assignment and the event call. Nothing else changes. The cast, the reverse iteration, the layer value and the missing null check before coinPickedUp (noted in the existing comment) all stay as they are. Since this is a local variable, no other code depends on the name. A test should confirm that each active coin inside the radius is still reported exactly once and ends up on layer 18.